In Actor's obstacle-avoidance code, the capsule probes that check whether the left and right sidesteps are blocked use endpoint variables named detectLPos1 and detectRPos1. The trailing "1" does not say what the point is, so the capsule checks are hard to read. Rename these so each name says it is the top of the probe capsule. Behaviour must stay exactly the same. This matches similar naming cleanups elsewhere in the codebase.

Right now the avoidance block builds a base point for each side by offsetting the actor's position along leftAvoidWay or rightAvoidWay by three times the capsule radius. It then adds capsuleCollider.height on the y axis to get a second point. Those two points, with the radius, feed Physics.CheckCapsule against the combined enemy, wall and char layer masks. That sets leftIsEche and rightIsEche. The second point is the top of the probe capsule, but it is called detectLPos1 or detectRPos1. That reads like a second position of the same kind, not an endpoint at a height. I'll rename them detectLTop and detectRTop. The base points detectLPos and detectRPos keep their names, since they really are positions and they also feed m_debugPos and m_debugPos1.

This is a pure rename of locals. The only uses are the declaration and the one CheckCapsule call on each side, so nothing outside the block needs to change. The math, the masks and the debug assignments stay as they are. I'm leaving m_debugPos1 alone because it is a field and may be read elsewhere, which still needs a look before touching it. No new test is needed. Existing avoidance behaviour should come out identical, and a clean compile plus the usual sidestep checks around walls and other characters are how to confirm it.